Reading a range that ends at the last register, 255, fails. For example, reading address 255 alone, or two bytes from 254, overflows the Byte register address. Reads should reach the top of the register map in both read loops so that every register can be read.

Both read loops store each byte at ReceLine(IntAdd) and then advance IntAdd after every byte, including the last one. IntAdd is a Byte, so when the range ends at 255 the final increment pushes it past 255 and the Byte overflows. That is why the comment asks that IntAdd + BytesToRead stay at most 255, which means register 255 can never be read. The increment after the last byte serves no purpose. I will advance IntAdd only while I is still below BytesToRead, and I will make the same change in both loops. That raises the limit to 256, so I will update the comment to match. I could widen IntAdd to an Integer instead, but that would change the variable's type.

A test should write distinct values to 254 and 255, read both with BytesToRead 2, and check that each lands at its own index. It should also read 255 on its own. How the loops treat BytesToRead 0 still needs a look.